Locks held by a running instance can be thrown away when the instance's process name does not match the current process's name. That can happen depending on how the program is hosted or launched. A second copy then wrongly believes it is the first instance. A lock should count as stale only when its process has exited or its id was reused by a process that started later.

In the loop over lock files, each file name is parsed as a process id and looked up with Process.GetProcessById. The lock is deleted if the process has exited, if its StartTime is later than the file's last write time, or if its ProcessName differs from the current process's name and is not "mono-sgen". That name test is fragile. It depends on how the program is hosted, and the hard-coded Mono exception shows it already needed patching. A genuine instance whose name differs in that way would lose its lock. Adding more exceptions to the name list would only move the problem. The start-time comparison already catches the real reason a live pid points at the wrong program: the id was reused by a process started after the lock was written. So I drop the name clause and keep the HasExited and StartTime checks. The catch still deletes locks with non-numeric names or missing processes.

The comment has to lose its Mono wording. The test that plants a lock named after an unrelated running program no longer works as it stands, because that lock would now survive. It needs the lock's last write time set before that program's StartTime, for example an hour earlier. The test should then check that IsFirstInstance still returns true and that the other program keeps running.